The level content now comes in seven-level series: Dawn, Morning and Noon each hold seven levels, 21 in total. The tests and the first-series guide still assume three-level series. The series-flow test plays a hard-coded third Dawn level, and it expects level 3 alone to be locked and Noon to cover "7-9". The developer-panel test expects the wrong wheel letters. The guide skips its chapter-select pop-up for anyone past level 5. The tests need to match the seven-level layout, and the guide threshold needs to follow the real end of the first series, so the suite and the onboarding stay correct.

Today the series-flow test clears Dawn with scripted swipes: Level1, Level2 and a static Level3 ("STAR", "RAT", "ART"). It then plays Morning as levels 4–6 with DOG/GOD, NEST/TEN/NET and LIME/MILE/LIE, and expects Noon's Progress to read "7-9". The level-select check expects only "[3]" to be locked after Dawn 1 and 2. All of this rests on three levels per series. With 21 levels at seven per series, Dawn ends at 7 and Morning starts at 8. Noon becomes "15-21", and the locked row after two clears is "[3] [4] [5] [6] [7]".

I could keep scripting swipes, but that means hard-coding answers for levels 3–7 and 8–14. The test would then break on every content edit. The developer panel already offers NextLevel and RevealAll, and the other developer test uses them to reach GameComplete. So I'll add a small static helper, ToNewestLevelAndReveal. From the play screen it taps Developer, then taps NextLevel once for each step from GameData.Instance.LastPlayingLevelOrder up to the target. Then it taps RevealAll and CloseDeveloper, waits 2 and returns the screen. That keeps the test about series transitions rather than word content. Level3 goes away because nothing uses it now.

There are two edge cases in the helper loop. It depends on LastPlayingLevelOrder matching the level currently open. If they already match, no NextLevel taps happen and it reveals the current level. When entering Morning, the test taps Go and then 8 before calling it with 14, so the start point is right. I still need to confirm that NextLevel walks into levels that are not yet unlocked without UnlockAll. This test never taps UnlockAll, so it probably relies on the panel ignoring the lock.

I also want the test to pin down the denominator of the new layout. After two Dawn clears I go back through Chapters, Dawn and 2, replay Level2, and assert that SeriesProgress reads "Dawn 2/7". At the end of Dawn I assert that SeriesCompleteText is "WEEK PUZZLES COMPLETE!". The Morning completion still checks Collect "50" and the 50-coin gain on the list screen. The existing "Series complete! The next series is open." tip and the [Morning] [Go] buttons stay asserted.

The developer test taps UnlockAll, opens Play and steps PreviousLevel to the level just before the last. That level has different content now, so the expected sorted wheel letters change from "GINR" to "ABOT". Then NextLevel and RevealAll should still reach GameComplete.

Other things must move with this. The data test needs 21 levels in three runs of seven. Its Daylight chapter check moves to index 14, and the Morning series bounds become 8–14 inside a chapter spanning 1–14. Its LastPlayingLevelOrder probe goes to 22, past the end. In GuideViewController the "already past" check compares UnlockLevel against 5, which was tied to the old layout. I'll compare against 8 instead, with a comment about the first 7-level series. Players with UnlockLevel above 8 then only get the first_FinishSeries_AtChapterSelectPage flag and see no pop-up.